The table-printing class no longer builds. Its image drawing in rows, cells and single items calls the scaled-width helper from the image utilities. That helper's result probably no longer converts implicitly to the integer sizes that the drawing calls expect. The text-fitting routine is also called unqualified, but it now belongs to the reports font helpers. I want the class to compile again with printing unchanged. Ratio-kept pictures and their red preview outlines should still come out at the scaled width, and fitted text should keep its right-edge behaviour. Without this, none of the reports can print.

Today tDocuTbl draws pictures in three places: the row image, the per-column cell image and the single-item image. When ImageRatioMaintain is set, each one passes ZENVAREX.Images.Util.GetScaledWidth straight in as the width argument of e.Graphics.DrawImage. With DisplayRectangles on, the row path also passes it as the width of the preview DrawRectangle. The other arguments are integers: X plus ImageLocation.X, Y, retHt and ImgHt minus BorderAdj. The non-ratio branch uses ImageSize.Width, which is an integer too.

The break is in the width argument. GetScaledWidth probably returns a floating or decimal value that strict typing will not narrow silently, so no DrawImage or DrawRectangle overload accepts the mixed call. I need to check its actual return type, but the fix is the same either way.

I convert the result with CInt at each call rather than changing the surrounding code. I could switch the whole call to the Single overloads, but that would change X, Y and the height to float coordinates as well. It would also make the ratio branch differ from the ImageSize.Width branch next to it, which stays integer. Converting only the width keeps every call on the integer overloads it used before.

One edge case is rounding. CInt rounds to nearest and sends halves to even, so the drawn width can differ by a pixel from a truncating conversion. That is acceptable for a picture that is already scaled. The red preview outline goes through the same conversion, so it still matches the image it frames.

I do not change the cell path's existing quirk. It scales with ImgHt minus BorderAdj but draws at ImgHt, after ImgHt has already been reduced by BorderAdj. That behaviour stays as it is.

The second break is in MakeFitTextWidthAndX. It calls FitTextWidth with no qualifier, and that routine now sits in the partial Fonts class under HisabSys.Reports. That class is Friend, so it is reachable from here because both are in the same assembly. I only need to call it as Fonts.FitTextWidth. The logic around it stays as it is: the rule that holds the right edge fixed and the fallback at the left margin.

I should search the rest of the project for other unqualified FitTextWidth calls and other uses of GetScaledWidth, because they will fail the same way.

A test should check two things. First, with ImageRatioMaintain on, the drawn image width equals the rounded scaled width for a known image and height, on all three paths. Second, MakeFitTextWidthAndX still returns the same x and w as before for text that fits, for text that overflows, and for an item already at the left margin.